The dance group hall search helper in the tests hands the hall back right after clicking the find button, without waiting for the server's answer to the search. A test that then looks at the list can catch the hall's first page instead of the search results, or a list still being refilled. The helper should return only once the search has been answered, so tests that use it are reliable.

Today Search subscribes to MSG_S2C_SendDanceGroupInfoList and waits until the hall's first page arrives, so the search does not get mixed into that page. It then drops the observer in the finally block. Only after that does it click OnClickFindByName, set the m_DanceGroupInput text and click OnClickFindBtn, and it returns at once. The answer to the name search fills the list again. A caller that checks for a row before that answer lands may find a row from the first page and pass or fail for the wrong reason.

I will register a second processor on the same observer for MSG_S2C_GetDanceGroupInfoByNameResult and move the clicks inside the try. There I can wait with Job.RunUntil on a found flag, assert with a clear message, and return the hall from inside the block. The observer stays enabled across both waits, and the finally still disables and clears it. Tests in another file get the same fix: they wait for the last answer, such as the wish count or the reward panel, instead of an earlier item update. Callers of Search need to continue to check the result list after it returns. The helper itself should pin down that the search message was answered.